The arena skill test harness no longer compiles. It still refers to the old boss attribute type for entries in raidBossAttributeMap, and it imports a Web namespace it does not need. The harness should build again against the current GlobalData definitions, so developers can keep using it to spawn guardians and raid bosses.

In RegenEnemyMonsterBoss, ArenaSkillTest reads GlobalData.instance.raidBossAttributeMap[_bossMonsterID] into a GlobalData.OtherBossAttribute and then reads its PrefabName. The map's value type is now the raid boss attribute type. Other code that indexes the same map is moving to that type, including StageWave and the otherPatternMonsterAttribute field on OtherPatternFSM. The local declaration therefore has to match. I could use var, but an explicit type keeps this harness consistent with those other call sites and shows which attribute class the code expects. The lookup itself stays as it is. It is an unchecked indexer, so an unknown boss ID still throws, exactly as before.

The `using Web;` import is probably unused here, and that namespace may no longer resolve, so I am removing it. I still need to check that nothing else in this file relies on it. A successful build covers most of the verification. A quick run that spawns a known raid boss ID and gets its prefab and the MyGuardian tag confirms the rest.